When a column is exported as a Choice type, each choice name goes into the CHOICES XML as is. A name that contains characters like &, < or > then produces malformed XML, and the choice column breaks on export. Choice names should be written so the generated XML stays well-formed and the original names come through intact.

In this export action there are three places that build choicesXml. Each loops over the FirstLevelItemDto entries in choiceItemsData and wraps itm.Name in CHOICE tags with plain string concatenation. Nothing escapes the name. A name such as "R&D" or "a<b" therefore yields text that is not valid XML, and whatever consumes the column's custom XML probably rejects it or misreads it. The sibling export actions in TestSyncLibrary build the same kind of string in the same way, so they have the same defect and need the same treatment, including the comment there that says names are concatenated without escaping.

I'll wrap each name in System.Security.SecurityElement.Escape. It escapes &, <, >, quotes and apostrophes, and needs no new dependency. Rebuilding the fragment with XElement would be cleaner, but it would mean restructuring three nested branches per file, so I'd rather keep the change small and the same everywhere. Empty names pass through unchanged. A test should pin down that names like "A&B" and "<x>" come out escaped and parse as XML, and that plain names like "A" and "B" still produce exactly "<CHOICES><CHOICE>A</CHOICE><CHOICE>B</CHOICE></CHOICES>".